The VIP special-price (VS) application service class has grown into one long file. Entity and DTO mapping, new-sheet creation and saving, update mapping, delete, stop, approve, the base `CreateEntity` override and sale-flow saving all sit beside the query code. This makes the class hard to read and to review. The same problem affects sibling services such as the birthday-plan, KB and PF services.

I want the class split so that each part of the file set covers one concern. Behaviour and the public surface must stay exactly as they are, so callers and existing results do not change.

`VSAppService` is already declared `partial`, but this one file still holds everything. It holds the two fields `_sheetNoSrv` and `_vbValidator`. It holds `GetMasterDto`, which does up to four repository `Find` lookups for operator and VIP-type names. It holds `CreateNewMaster`, which draws a "VS" sheet number for the branch, and `SaveNewEntity`, which adds details, then branches, then the master, each followed by its own `Save`. It also holds `CreateUpdateEntity`, the two `Delete` overloads, the two `StopSheet` overloads, the inner `ApproveSheet`, `CreateDetail`, `CreateBranches`, the `CreateEntity` override and `SaveSpeSaleFlow`. The approve wrapper, `SaveUpdate`, `GetDetailDto` and the query regions stay here. The file is large because it mixes mapping, persistence and workflow, not because any one piece is wrong.

My plan is to move these members out of this file into other parts of the same partial class, without editing their bodies. I could rewrite them into shared helpers, since the VB service has a near-identical `GetMasterDto`. I am not doing that here. Merging them would change lookup behaviour and is a separate decision. A pure move keeps the risk close to zero and keeps review to checking that the text matches.

The parts that stay still depend on the moved members. The constructor body probably still assigns `_sheetNoSrv`, so the field declarations must exist in another part of the class. The approve wrapper probably calls the inner `ApproveSheet(planNoList, operId)`, so that method must stay reachable. The public `Delete`, `StopSheet`, `ApproveSheet` and `SaveSpeSaleFlow` must keep the same signatures and visibility for outside callers. `SaveNewEntity` must stay `protected virtual`, and `CreateEntity` must stay an `override`. Once the moved code leaves, the usings for `Common.WCFEntity`, `Infrastructure.EFRepository` and `PublicComponent.ExceptionEX` appear to have no use here, so I drop them. The remaining usings still need a check against what is left, and the moved code needs the usings it relies on wherever it ends up.

The same treatment goes to the sibling services. `KBAppService` and `PFAppService` become `partial`. Their fields, and for KB the constructor that passes `new KBValidator()` to the base, move out. `VBAppService` loses its fields, `GetMasterDto` and `GetFooterDTO` from its main file. Its constructor still assigns `_sheetNoSrv` and `_vbValidator`, so those declarations have to live in another part. Other files change in the same way.

The behaviour that must survive the move needs care, because it is easy to "tidy" by accident:
- In `GetMasterDto`, a blank code leaves the name null, while a code with no matching record gives an empty string.
- `Delete` reports `ex.ToString()`, not `ex.Message`.
- The inner `Delete` removes masters through key-only instances and finishes with a single `Save`.
- `StopSheet` and `ApproveSheet` skip unknown sheet numbers, do not check the current state, and give every sheet in one call the same timestamp.
- `SaveNewEntity` keeps its order of detail, then branch, then master inside the caller's transaction.
- `SaveSpeSaleFlow` still throws on a null list.

Tests should pin down these observable results rather than the file layout:
- Name resolution for a blank code, an unknown code and a known code.
- Stopping or approving a mix of existing and missing sheet numbers, checking the flags, the man and the single shared date.
- Delete removing the master, branch and detail rows together, with a failing delete returning false and the full exception text.
- A new-sheet save producing a "VS" number and unset confirm and stop fields.

A compile of the whole project also shows whether every moved member is still reachable.